Reinforcement arrows still treat a counter's infantry as the old `Infantry` type. Counters now hand out `pInfantry`, so this code no longer fits. It should work with the type counters actually provide. Arriving infantry must keep its small weapons, and leaders must still get names.

`ReinForcementArrow` pulls `counter.pInfantry` into a local typed `Infantry` in two places:
- when it collects small weapons through `GetSmallWeapons()`;
- when it gives leaders a random name, which only happens if `_bAndDelete` is false.

The setup loop also declares `oInfantry` as `Infantry`, right beside a `pInfantry` it gets from `FindInfantryPrefab`. The member is named `pInfantry`, and the prefab lookup already returns that type. So the counter most likely exposes `pInfantry` now, and the old `Infantry` locals are a mismatch.

I could cast or convert back to `Infantry`. I would rather retype the locals to `pInfantry`, so this file uses the same type as the counter and the prefab. That avoids a conversion layer. A few things still need a check:
- `pInfantry` must provide `GetSmallWeapons()` and whatever the leader-naming code calls.
- Later assignments to `oInfantry` must still type-check.
- In C#, a local named `pInfantry` of type `pInfantry` is legal but easy to misread.

Tests should confirm that the project builds, that reinforcements with small weapons arrive carrying them, and that a leader kept on the map gets a name.